The battle code is hard to read because many local variables have throwaway or misspelled names. Examples are h1 for a hero in a loop, tmp for a computed crit or dodge chance, temp for a list of free position slots, rand_enemy for targets that can be friends or enemies, raysastResults, and faction1 and faction2 for HP fractions. These names make the fight logic harder to review and maintain. I want them replaced with names that say what each value holds. Game behaviour must stay exactly the same: the same chances, clamping, position picks, targeting and UI output.

In FightController, the pause toggle loops over EnemyPool and FriendsPool with a variable called h1 and calls SetPause on each hero. The crit-chance routine computes CritKooficient times the share times one plus CritChanceBonus into tmp. It clamps tmp to at most 0.7 and at least 0, then copies it to result. The dodge routine does the same with DodgeKooficient and the defender's coefficient, using the attacker's getDodgeLimit as the upper bound. The positioning code collects unoccupied keys 4, 5 and 6 into temp and picks one at random. None of these names says what the value is, and that is the whole problem. The logic itself is fine.

I'll use these names. A loop variable becomes hero, because each item is a HeroAI. A computed probability becomes chance. The list of unoccupied slot keys becomes freeSlots. In BattleInterface the same cleanup applies. raysastResults is a misspelling of raycastResults. rand_enemy is misleading because, depending on myattack and magic_stat.Positive, it may hold results from GetFriendTargets, so targets is the honest name. faction1 and faction2 are really the friend and enemy HP fractions fed to HPBar1 and HPBar2, so they become friendFraction and enemyFraction.

I could also collapse the duplicated pause loops into one loop that passes value straight to SetPause. I could also replace the nested if/else clamps with Mathf.Clamp. Both would be tidier, but they change structure, not just names, and I want this to be a pure rename that is trivial to review. Structural cleanup can come separately.

The edge cases to watch are shadowing and collisions. The crit routine already has a parameter or local named hero, so the loop variable rename to hero happens in the pause method, where I need to confirm no outer hero exists. In RandomAttack, the foreach already uses hero for the items, and targets must not clash with any field name there. The existing comments describe the clamp bounds and still match after renaming. Since these are all locals, no other callers need updating, though I'll make sure the project still compiles.

Behaviour shouldn't change at all, so tests should pin the existing outputs. The crit chance should be capped at 0.7 and floored at 0, and the example in the comment (1.2, 0.25, 0.2 giving 0.36) should still hold. The dodge chance should be clamped to getDodgeLimit. Pausing should pause every hero in both pools. The random slot choice should only ever pick from unoccupied 4, 5 or 6.